In the FGDC date editor, the "Single date", "Multiple dates" and "Range of dates" radio buttons are not sized to fit their captions. The text can come out clipped, depending on font or language. Each choice should show its full caption so users can read which option they are picking.

The three radio buttons _single, _multiple and _range are made in their field initialisers with only Text set, plus Checked on the first one. So they keep the default RadioButton size. That default width has nothing to do with the caption, so a longer caption or a larger font gets cut off. The new layout test counts a radio button as faulty when its PreferredSize.Width is more than two pixels wider than its Width, or when it is shorter than 17 pixels. These buttons probably fail that check. Setting AutoSize = true on each one lets it grow to its text.

I could set a fixed Width instead, but that breaks again once the captions are translated. AutoSize follows the text whatever its length. What I still need to look at is whether the container these buttons sit in has room once they widen, because the test also flags controls that fall outside their parent's area or overlap their siblings. Separately, the base editor's layout panel is getting explicit row styles so that it lays out correctly. The test should open this editor, select each radio choice in turn, and report no clipped captions and no overlaps.